Several IIS metabase tests do not run the real configuration wizard. They replay by hand the calls that WAConfigWizard.ConfigureIIS is thought to make: create the app pool, the "iwa" virtual directory and the "ippbxdc" application. If the wizard's steps change, these tests keep passing against a sequence that no longer matches production. The tests should exercise WAConfigWizard.ConfigureIIS itself and check the metabase state it leaves behind. Every assertion the hand-written path currently covers should be kept, and no test should be kept that checks the same outcome twice.

Today the test class has a private Configure helper. Its summary says it mirrors the calls WAConfigWizard.ConfigureIIS makes on a fresh metabase. It creates the data collector directory under _root/www/ippbxdc, calls CreateAppPool("IpPbxAppPool"), then CreateVirtualDirectory for "iwa" and CreateApplicationFromSubDirectory for the data collector. Two tests build on it. ConfiguringAFreshMetabaseCreatesPoolDirectoryAndApplication runs it and checks the result. AnAlreadyConfiguredMetabaseIsReusedNotDuplicated runs it first and then checks that repeated create calls reuse what exists. A third test already calls the real ConfigureIIS after SetUpWizard(false), but it only checks the app's path and pool, the endpoints and the metabase file.

The weakness is that the helper is a copy of the wizard's logic and nothing ties the two together. The helper's own summary admits it is meant to match the wizard. So the richest assertions, such as the ManagedRuntimeVersion of v4.0, the main directory staying on DefaultAppPool, and the AppRoot of /LM/W3SVC/1/ROOT/iwa/ippbxdc, are checked against the copy and never against the code that runs in production.

My plan is to delete the helper. There is no need to keep it in sync with the wizard; the tests should call the wizard. The fresh-metabase test and the real-wizard test then check the same thing, so I will drop the fresh-metabase test. I will move its assertions into the test that already calls ConfigureIIS: the pool looked up case-insensitively as "ippbxapppool", the runtime version, the "iwa" path and pool, the app's parent directory name, its WebsiteName and its AppRoot. That test keeps its endpoint and metabase-file checks as they are. The app path comparison uses WAConfigWizard.ConfigData.Directories.DataCollector and not a path built by hand, because that is where the wizard puts it.

For the reuse test, I will start from a configured metabase by calling SetUpWizard(false) and asserting that ConfigureIIS returns true. I will read the data collector path from ConfigData and not from the helper's return value. The assertions after that stay the same: creating "IPPBXAPPPOOL" again returns the existing IpPbxAppPool and the pool count stays at 2. The count of 2 assumes that ConfigureIIS creates only one pool besides DefaultAppPool. If the wizard created more, this test would now catch it, which is the point. I still need to check that SetUpWizard creates the www and data collector directories on disk, because the helper used to create them.

A related piece of cleanup belongs with this. A login test elsewhere hashes nonce plus password inline with SHA256. It should use the shared DataCollectorHttpTests.Hash so the tests do not each carry their own hashing code, and its now-unused imports can go.

After the change, the tests should pin down that running the real ConfigureIIS on a fresh metabase gives the pool, the main directory and the application with the expected properties. They should also pin down that running create calls after the wizard neither duplicates pools nor fails. Every assertion should trace back to what the wizard did, not to a copy of it.